The texture-atlas helper class is called TextureFactory2. That reads like a leftover copy of TextureFactory and says nothing about its job, which is generating textures and atlases. Rename it to TextureGenerator throughout the codebase. Update callers and doc comments so nothing still refers to the old name, and keep behaviour exactly as it is.

In GameAssets, TextureFactory2 appears in three places. The summary on Initialize lists it among the users of the stored device. LoadContent hands it graphicsDevice through SetGraphicsDevice, and a comment says it gets the same device as TextureFactory. The atlas packing step calls its PackTextures with a literal 512×512 rectangle. Once the class itself is renamed, the two calls have to change with it or the build breaks. The comments also need updating so they name the class correctly. I am doing a plain rename rather than merging into TextureFactory, because the two classes have separate roles. The comment in LoadContent only makes sense if TextureFactory stays distinct.

Other call sites need the same update: FileUtil's LoadMap, BlockadeGame's skybox reload, and the BuildSolidAtlas calls in WorldSetup. A project-wide search for the old name is still needed to catch any others. The packing rectangle stays the hard-coded 512×512 and does not read AtlasWidth or AtlasHeight. The copy into the existing AtlasRegions list also stays as it is. There is no behaviour change to test beyond the project compiling and the atlases loading as they did before.